Several site parsers in ValriNo.SupportedSite use names that tell a reader nothing. One has a lowercase private helper called `parse` that sits beside the public `Parse` override, and others take parameters named `a` and `b`. The code should say what each helper extracts, so the parsers are easier to read and maintain.

In this parser, the private helper `parse(string input)` looks for `mediaURL=` in the page content, unescapes the captured value, and returns it, or null if there is no match. Its name differs from the public `Parse(AbstractSite.PageData page)` override only by letter case. That makes call sites confusing and hides what the helper actually pulls out. I want to rename it to `ParseMediaUrl`, which fits the summary comment already on it, and update the single call in `Parse` to match. The behaviour stays the same: the same regex, the same unescaping, and the same early return of null.

This is part of a wider naming cleanup. Another parser renames parameters `a` and `b` to `page` and `found`. Since the helper is private, probably nothing outside this class refers to it, but I'll search to be sure. Any existing tests of `Parse` should pass without changes.